The Passports list shows each product's licence serial numbers wrongly: the first character of the first serial is cut off, and several serials run together with no clear separator. Each serial should appear in full, separated by semicolons, so users can read and match them.

The LICENSE_SERIALNUMBER column is built from a correlated subquery over TLicense. It gathers each product's serials, ordered by LICENSE_ID, with FOR XML PATH('') and 'data()'. The result is then wrapped in STUFF(..., 1, 1, ''), which removes the first character on the assumption that the string starts with a separator. Nothing ever adds one, so STUFF eats the first real character of the first serial. The only split between values is whatever 'data()' puts between them.

The simplest fix that fits the STUFF call already there is to put ';' in front of each serial inside the subquery. The string then starts with a semicolon, STUFF strips exactly that, and the serials come out separated. 'data()' may still add spacing around the semicolons, which I accept for now. Dropping STUFF instead would leave the values without a clear separator. The next STUFF subquery in the same select probably uses the same pattern and is worth a look. If the product has no licences, the subquery yields NULL and STUFF keeps it NULL. A test should check that a product with one licence shows its full serial, with no first character lost, and that two licences show both serials in LICENSE_ID order with a semicolon between them.